The block that appends a serial number to a found sensor's display name is more verbose than it needs to be. It stores the error code and the suffix in single-use temporary variables. Tidy it so it is easier to read, with the resulting name exactly as it is today.

Right now the code calls Sensor.GetParameterString with "SA_SerialNumber" and stores the returned ERR_CODE in errGetSerialNumber. It then checks that against ERR_CODE.SNMP_NOERROR. On success it builds sAddition as " (S/N " + sSerialNumber + ")" and appends it to foundSensor.m_Name. Neither temporary is used anywhere else in the lines I'm touching, so they only add noise. I'll put the call straight into the if condition and append the concatenated string directly. This is purely structural: the call, the ref argument, the success check and the appended text all stay the same.

I'll confirm that errGetSerialNumber and sAddition aren't referenced later in the method before dropping them. For sensors that don't supply a serial number, the non-success path still leaves m_Name untouched. The indentation in this block mixes tabs and spaces, and I'm not normalising it here. A test should check that a sensor reporting a serial gets " (S/N <serial>)" appended, and that one returning an error keeps its original name.